Characteristics lookup for master purchase order operational costs filters on a parent-type value from a separate enumeration. Other cost classes and the stored-costs queue key their parent types from a single shared index. This lookup should use that same index so it returns the characteristics stored for master purchase orders.

Today GetCharacteristics on MasterPurchaseOrderOperationalCost builds an OperationalCostCharacteristic filter. It sets CharacteristicParentId to CharacteristicParents.MasterPurchaseOrderOperationalCost, sets UniqueParentId to the given value, and compares DeletedDate with a strictly-greater-than. Elsewhere the parent ids are being moved onto CharacteristicParent.CharacteristicParentIndex: the debit note, the template line and the Select in StoredCostsProcessQueue. If this class keeps its own enum member, its parent id can drift from the value the rest of the system writes and reads. The lookup would then probably come back empty or hit another parent type's rows. I'll point it at CharacteristicParentIndex.MasterPurchaseOrder rather than keep a per-class alias, so there is one source of truth.

The UniqueParentId and DeletedDate filtering stay as they are. Whether any other code still refers to CharacteristicParents.MasterPurchaseOrderOperationalCost still needs a look. A test should store characteristics under the MasterPurchaseOrder parent id and under a different parent id with the same unique id. It should then check that only the former come back, and that a row whose DeletedDate equals the deleted argument is excluded.